The panel code has accumulated dead weight that makes it harder to read and does needless work. Every repaint allocates a Tahoma font and a white brush, disposes them, and never uses them, because the panel title is already drawn by MyTool.ShowPanelTitle. The weekday lookups wrap MyTool.TrovaGiorno in Convert.ToInt16 before using the result as an index into m_DaysValue. Other spots carry similar redundant casts. I want this cleaned up so the code says only what it means. Painting and date strings must behave exactly as they do now.

In this panel's paint handler I create fontTitlePanel and fontTitlePanelColor, then call MyTool.ShowPanelTitle with m_backBuffer, MainForm.m_MainTitle and MainForm.c_SCALE_TOVGA, draw the back buffer, and dispose both objects. They are never passed to anything, so each repaint allocates and frees GDI objects for nothing. The fix is to delete the allocations and the matching Dispose calls together, so nothing is left disposed that no longer exists. I won't move them into fields instead, because nothing here needs them at all.

The start-date and due-date branches compute indexD with Convert.ToInt16(MyTool.TrovaGiorno(...)) and then index m_DaysValue with it. The result lands in an int, so the Int16 detour adds nothing. I'll assign TrovaGiorno's result directly. This only compiles if TrovaGiorno already returns int or something implicitly convertible to it. I'll check its signature before relying on that. If it returned a floating type, Convert.ToInt16 would have been rounding, and a plain assignment would fail to compile rather than silently change behaviour. The index must still be 0 to 6, as the comment in the main form already requires. The month index stays m_StartMonth - 1 and m_EndMonth - 1, unchanged.

The same wrapper appears in the main form, the alarm option panel, and the start/end date panel, so I'll clear it everywhere for consistency. The same pass takes in a few other redundant casts: the alarm fields, the categories writer, and the OK-button rectangle. That last one depends on c_SCALE_TOVGA being an integer type, which I still need to confirm. A test should pin down that the weekday, day, month name and year string comes out identical for a few known dates, including month boundaries. It should also check that the title still renders.